The stop-sale report grid misbehaves in three ways. First, selecting cells that include non-date columns and pressing the stop-sale buttons parses those columns' field names as dates and crashes. Second, saving a stop sale with no operator chosen fails on a null operator instead of quietly doing nothing. Third, the process started to open an exported file is never released. Stop-sale actions should only act on the selected date columns, should do nothing when no operator is selected, and the opener's resources should be cleaned up.

Both stop-sale click handlers, barButtonItem3_ItemClick and barButtonItem4_ItemClick, take every selected cell from bandedGridView1. They then treat the column FieldName as a date string, reading it with Substring(0,2), (2,2) and (4,2) as day, month and two-digit year. If the user also selects a non-date column, such as a name or description column, the parsing throws or gives garbage. I'll filter the selection to cells whose FieldName is made up only of digits. The date columns are clearly named that way, and the existing list.Count() == 0 early return then covers a selection that holds no date cells at all. Checking exact length or trying a date parse would be stricter. The digit check matches the naming the rest of the code already assumes, and it keeps sorting by VisibleIndex and taking the first and last cell working on date columns only.

In barButtonItem4, the operator lookup uses FirstOrDefault and is dereferenced later without a check, as the existing comment warns. I'll return early when ope is null and update the comment so it matches. Filling in a default operator would write a wrong record, so saving nothing is the right outcome. A user message might be nicer, but I'm keeping this minimal.

The Process started to open the exported file is never disposed. Disposing it right after Start releases the handle without affecting the opened application.

Tests should check that a mixed selection only acts on the date columns, that a selection with no date columns does nothing, and that no ResStopSale is created when no operator is selected.